IDocumentModel declares all its members as read-only properties. The concrete signature types that play this role, such as the XAdES and PDF signature classes and their callers, expose the same data as methods, so the interface and its implementations do not agree and the code does not build cleanly. The interface should use method form for every member, matching how the implementations and call sites already work. The Root member, which nothing needs, should no longer be part of the contract.

Right now IDocumentModel declares Identifier, Signatures, Certificates, Digest, Timestamps, Revisions, Fields, Children, Annotations, Attachments, ReferencedObjects, Links and the other members as get-only properties. It also has a Root property of type PolicyDocument. The signature classes in Signing and Signing2 define ReferencedObjects() and Links() as methods, and some of those methods return element types like RevocationEntry, OcspResponseRecord or global::I.FormatItem where the interface expects ChainLink and TrustResult. The mismatch is in shape as well as types. ISigningContext has the same property-versus-method split, so I am changing it the same way.

Most implementers and callers already use method form, so I am turning every interface member into a parameterless method. Changing only the implementations to properties would mean touching far more code. I am dropping Root from the contract. Whether any implementer still provides a Root of its own needs a check, but nothing should reach it through the interface anymore.

SignatureEnvelope is the odd one out because it keeps public properties. Rather than rename them, I will give it a separate partial with explicit interface implementations that forward each method to its property. Its ReferencedObjects and Links properties have to move from the global::I element types to ChainLink and TrustResult so the forwarding compiles. The Signing and Signing2 signature classes need the same return-type correction. Nullability may differ between the interface's nullable lists and the explicit implementations, which is worth a look for warnings. Every call site that reads these as properties needs a look. Tests should check that a SignatureEnvelope used as an IDocumentModel returns the same lists as its properties, and that the other signatures return ChainLink and TrustResult collections from ReferencedObjects() and Links().